Today every well's Ct is computed with its assay's baseline range, so a single well with an odd early curve cannot be corrected without changing the baseline for the whole assay. Users want to give a well a baseline of its own that the analysis uses instead of the assay's. A well can also be told to keep following its assay's setting.

In the Ct service, each well's curve gets its baseline window from the assay-level baselineStart and baselineEnd, clamped to start at 1 or later and to end at the curve length or earlier, with a fallback when to is below from. Nothing lets one well differ from the others. I plan to add a list of WellBaselineSetting entries to CtAnalysisSetting and include it in DeepClone and AreEqual, so that copies and change detection see it. In the service, I look up the first entry for the well whose UseDetectorSetting is false. If the analysis is automatic, or the entry asks for an automatic baseline, the well uses AutoBaselineStart and AutoBaselineEnd. Otherwise it uses its own start and end. The existing clamping and the to-below-from fallback still apply.

The test should pin two things. First, a well with its own window of 1 to 22 gets a Ct computed from that window's average. Second, a second well with an identical entry flagged UseDetectorSetting keeps the assay-based result of 20.5. Together these show that the flag really defers to the assay.